On a machine set to a culture with a decimal comma, such as German, the similarity limit does not work. The value shown in the low-sensitivity box, for example "0.850", and the template sensitivity kept in the INI file are written with a point. The plus and minus buttons and the startup code read and write these values in the current culture, so the steps go wrong or fail. The limit should step between 0.85 and 0.999 and show the same point-formatted text whatever the machine's regional settings are.

At present the class declares a static CultureInfo field `invC` but never assigns it. Every conversion of the similarity values uses the thread's current culture. At startup, `templSensitivS` (defaulting to "0.950") goes through `Convert.ToDouble` with no provider. The plus and minus handlers read `TBXActSensLow.Text` the same way, add or subtract 0.01, then call `templSensLD.ToString()` and pad or cut the result to five characters. Under de-DE, "0.850" is not read as 0.85, because the point is treated as a group separator, and the result is formatted with a comma. The "0.850"-style text and the 0.85 and 0.99 bounds then no longer match up.

The format of these strings is fixed and is stored in the INI file, so I want them culture-independent rather than following the user's locale. The simplest fix is to initialise the existing `invC` field to `CultureInfo.InvariantCulture`, with a comment saying why. I then pass it to each `Convert.ToDouble` and `ToString` call that handles a similarity value. Changing the thread culture globally would also affect everything else the application displays, so I don't do that.

The padding and truncation to five characters depend on the formatted text having a point, so that code stays as it is once the formatting is invariant. Other uses of `invC` elsewhere in the class probably relied on it being null and meaning "current culture", and they still need a look. The existing stepping test should run under de-DE and restore the original culture afterwards. It should check that minus gives "0.850", plus gives "0.860", 0.990 goes to 0.999 and stays there, and `templSensLD` ends at 0.999.